Importing and exporting phone contacts through CSV and vCard files does not work properly right now. The CSV reader and writer are handed the wrong kind of type value, so the CSV calls no longer match what they expect. The file parsers also need a simple way to collect the group names a file mentions and to look up a group's name or system id. The pre-insert duplicate check still calls the old comparison. The goal is that an import creates each named group once, an export writes the correct group for each contact, and contacts already on the phone are not inserted a second time.

In its import switch, this class passes the UI-level ContactImportExportHelper.Type value straight into ContactsCSV.ImportCSV for every CSV type. It also passes the same value to ContactsCSV.ExportCSV inside the StreamWriter that uses Encoding.Default. The CSV side now works with a file type instead, so both calls have to go through ContactImportExportHelper.ToFileType. I am converting at the call site so the CSV code stays free of UI types. The other import/export path in the ContactImportExport namespace does the same conversion, which means both callers hand the CSV code identical values. The vCard branch keeps its current call.

The parsers also need group helpers. While a file is being read, a member can only name its group, because the group gets an _id only after it is inserted. I am adding a static InitGroups that takes the list by ref, creates the list if it is null, ignores null or empty names, and appends a Group only when no group with that exact name exists yet. The name comparison is plain ==, so names that differ only in case stay separate groups. A dictionary would make lookups faster, but every import call already passes a List<Group> by ref, so I am keeping the list. For export, two lookups by _id return the group's name or system_id. Both return null when the list is null or when no group has that id, and they skip null entries, so a contact without a group simply writes nothing.

Before InsertContact, the old ContactsCompare.RemoveValueEqualWithCache call is replaced with ContactSorting.ContactDuplicateRemover.RemoveDuplicates on mContactsList. The comment says duplicates are removed against contacts already cached from the phone. I still need to check that the new remover really compares against that cache and not only within the imported list. If it does not, the comment is wrong and duplicates would come back.

Tests should cover several cases. InitGroups should be tested with a null list, an empty name, and the same name added twice. Both lookups should return null for an unknown id. A CSV round trip for each CSV type should show that the ToFileType conversion keeps columns and group names intact.